On the QC grid page, removing a QC item, a column header or a row header does nothing. The cell or header stays on screen even after the underlying item is gone, so the grid drifts out of sync with the data. Newly built cells also never record which item they represent, which is probably why the remove lookups cannot find them. Separately, the header labels read their small font size from the page's own resources and can fail when that key is defined app-wide. Removed items should disappear from the grid, and headers should get the shared small font size.

Each of the three remove methods, `RemoveItem`, `RemoveColumnHeader` and `RemoveRowHeader`, finds a `MyContentView` in its grid by comparing `Tag` with the key it was given. It assigns the result to `control` and then does nothing with it, so the view is never detached. The matching factories, `GetItemControl`, `GetColumnControl` and `GetRowControl`, create a `MyContentView` without setting `Tag` at all. Even if the removal step existed, the lookups would find nothing: `x.Tag == item` would never match. In the column and row cases the lookup would throw instead, because it calls `x.Tag.ToString()` or casts `x.Tag` to a tuple and reads `.Item1` on null.

The fix has two halves. Each factory sets `Tag` to the key that its remove method searches by: the `QCItem`, the check string, or the `Tuple<WBSItem, string>` location. Each remove method then takes the found control out of `Children` on its own grid (`MainGrid`, `ColumnHeaderGrid`, `RowHeaderGrid`). I guard with a null check, because a remove for something that was never added, or was already removed, should be a quiet no-op rather than an exception. I could keep a separate dictionary from key to view, but the code already carries `Tag`-based lookups, and filling in `Tag` makes them work without new state. The row lookup compares the tuple parts with `==`. For the string part that is a value comparison. For `WBSItem` it is probably reference equality, which is fine as long as callers pass the same instances; I still need to check that. Any other children in these grids that are not `MyContentView` are skipped by `OfType`, so untagged non-cell children do not matter.

The labels in the column and row headers read `Resources["SmallFontSize"]`, which is the page's own dictionary. That indexer throws if the key lives only at application level. I switch these reads to `Application.Current.Resources`, assuming `SmallFontSize` is defined there. That needs confirming in the app resources, and other places that read the page resources for the same key may need the same change.

Tests should cover several cases. Adding and then removing an item, a column and a row should leave the child count of each grid back where it started. Removing a key that is absent should not throw. Removing one row header should leave others that share the same `WBSItem` but have a different string untouched. A created cell's `Tag` should equal its key, and header label font size should come from the app-level resource.